The supplier order screen no longer lines up with the revised application data API: removing order lines should record which user deleted them, and the order lookup by id must match the API's current parameter naming. The screen needs to build and behave as before.

When saving a supplier order, the view model deletes every line queued in _removedItemsList by calling DeleteSupplierOrderItemAsync with only the item id, so nothing says who removed the line. On load it fetches the order through GetSupplierOrdersAsync using the named argument Id. The data context API is being reworked across screens (product lookups take a search criteria object, customer lookups use enabled), and these two calls probably no longer match it: deletion now takes the acting user, and the lookup parameter is lower-case id.

I pass AppContext.Current.User?.Id rather than dereferencing User, so deletion still goes ahead with a null user when none is set; whether the service accepts null still needs a look. Loop order and stopping on the first failed delete stay as they are. A test should check that each removed line's delete carries the current user's id and that loading by Id still fills _supplierorder.